The startup timing entries that the main window writes to the log are wrong whenever a phase runs past one second: only the sub-second part is printed, so 1.25 s shows as 250ms. They should show the whole elapsed time. Also, a second launch has to be able to find the already running main window by its title, so the window needs the application's title.

MainWindow writes two timing lines to the log, one in the constructor and one in m_window_Loaded. Both compute DateTime.Now minus App.startupTime and take .Milliseconds. That property is only the 0–999 millisecond component of the TimeSpan, so anything over a second wraps around and the log misleads. The App side gets the same fix to TotalMilliseconds, and I'm changing these two to match so every startup figure means the same thing. TotalMilliseconds is a double, so the output may show a fractional part, which is fine for a log.

The new single-instance helper calls App.SetForegroundWindow when the mutex already exists. The task says a second launch finds the running window by its title, so I set Title = G.S.ApplicationTitle right after InitializeComponent and before anything else uses the window. I still need to check how SetForegroundWindow does the lookup. The file also stops importing AbCommons.AbUpdater and AbGui.Commands, just as App drops AbGui.Commands for RelayCommand from FolderVisualizer.MVVMHelper. I'll confirm that nothing else in this file still refers to those namespaces. A test should check that a delay above one second is logged in full, and that the window title equals ApplicationTitle after construction.